In the building road ring, straight road pieces always come out at the same rotation. A straight piece whose neighbours lie along the other axis sits crosswise to the road. Straights should line up with their neighbours on either axis, so rings look continuous.

The variant picker in BuildingRoadRingManager maps a four-bit neighbour mask to a prefab and a Y rotation. Dead ends get 0 or 90 depending on the single bit. Curves get a 90° step plus curveRotationOffsetY. The straight case covers both opposite-pair masks, 5 and 10, and hands back ChooseStraightPrefab() with rotationY fixed at 0. So one of the two axes always renders sideways. Masks 5 and 10 are the two opposite pairs, so they need to differ by a quarter turn. I'll keep 0 for mask 5 and use 90 for mask 10. That matches the dead-end convention, where bit 4 is 0 and bit 8 is 90. No offset is applied to straights, unlike curves, and I'm leaving that alone.

Splitting the shared branch into two separate ifs would work too, but a ternary keeps one ChooseStraightPrefab call and reads clearly. A test should pin down that mask 5 gives a straight at 0 and mask 10 gives a straight at 90. It should also check that the chosen prefab stays the same for both.